The EFA settings a rider picks on the settings page, such as search options, footpath preferences and means of transport, have no effect on EFA requests. Every request URL carries only the base URL, request name, language, JSON output, its own parameters and the config's additional ones. Every EFA request should also carry the rider's chosen settings, so that results match what the rider asked for.

GenerateEfaUrl in EfaRequest builds each EFA URL. It starts from the active EFA's trimmed base URL, then adds the request name, the language parameter and outputFormat=JSON. It then appends the caller's parameters when they are non-empty, and finally the config's additional parameter string. Nothing in it reads the rider's settings, so those choices never reach the server. Because DepartureRequest, the stop-sequence request and probably the other requests all build their URLs through GenerateEfaUrl, the fix belongs there once, not in every subclass.

I plan to take the settings string from SettingsHelper.GetEfaParameterString in the Efa.Views.Settings namespace, which needs a new using. It goes after the caller's parameters and before the config's additional ones. I append it only when its Length is above zero, so an empty settings string leaves no stray '&'. That check assumes the helper returns an empty string rather than null, which I still need to confirm. Some requests may set a parameter that the settings string repeats, so the handling of duplicate keys also needs a look. A test should pin down two things: a URL with settings present contains them in that position, and a URL with no settings is unchanged.